A UtilPressButton in a scene with no UtilScrollRectEx throws an exception when the pointer is released, because the drag check assumes a scroll rect exists. Buttons used outside any scroll view should still handle press release normally, without error.

Right now the pointer-up path lazily caches ParentScrollRect by falling back to FindObjectOfType<UtilScrollRectEx>() and then immediately calls IsDrag(this) on the result. When the scene holds no UtilScrollRectEx, that lookup yields null and the IsDrag call throws, so the release never completes. The comment above already notes that the cached object is any scroll rect in the scene, not necessarily an enclosing one, and that a drag release returns early and leaves the press armed. I'm not changing that behaviour here.

The fix is to pull the resolved scroll rect into a local and only ask IsDrag when it is non-null. With no scroll rect, the early return is skipped and the code after the drag check runs, so the release proceeds as if no drag happened. A test should put the button in a scene with no UtilScrollRectEx and confirm pointer-up raises no exception. A second test, with a scroll rect present and dragging, should confirm the early return still happens.